Pages smaller than the viewing area are not covered by the tests. The test issue only contains full-size 500 x 700 page images, so nothing checks how the page view behaves when a page is both narrower and shorter than the view. That is the case where scrollbar ranges and the undrawn area around the page can go wrong. I want the test issue to also carry a small page image that other layouts can point at. The existing pages must look exactly as they do now.

The test helper currently writes layout.xml, two page images and a text entry into the issue archive. Page takes only a colour and always draws a 500 x 700 bitmap with a black block at 50, 250, 400 x 200. The page view is getting fixes for pages smaller than the view: scrollbar maxima that could go negative, offsets clamped only when an image exists, and white fill for the area to the right of and below the scaled page. Those fixes need a page that is actually small, so I am adding a third image, 300 x 40, to the archive. I am not replacing one of the existing pages, because layout.xml and the current tests depend on pages/1.png and pages/2.png staying as they are.

I am changing Page to take a width and a height, and I am expressing the black block as fractions of the size: width/10, height*5/14, width*4/5, height*2/7. For 500 x 700 these come out to exactly 50, 250, 400 and 200 with integer division, so the existing images do not change. For 300 x 40 they give a 240 x 11 block. It is a bit coarse, but the block still sits inside the page and is visible. The class summary should mention the new image and its size so that tests for other layouts know it exists. Those tests should check that a page this small shows no scrollbars, that the offsets stay at zero, and that the area outside the page is painted white.